The factory method CreatetblSDKHeaderInjectedClassNameType names its local variable in all lowercase. That breaks with the casing used elsewhere in the entity classes. The local should be named like its type, so the generated-style factories in SDKInterfaceLibrary.Entities read consistently and are easier to scan and keep in line.

Right now the factory builds a tblSDKHeaderInjectedClassNameType in a local named tblsdkheaderinjectedclassnametype. It assigns InjectedClassNameTypeId and HeaderFileId from the parameters and returns the object. The behaviour is fine; only the name is the problem. In the sibling factories I am touching at the same time, the locals are spelled three ways: tblsdkHeaderDependentNameType, tblsdkheaderinlinecommandcomment and atblSDKHeaderClassTemplateSpecialization. The fix that fits every file is to name each local exactly like its type, here tblSDKHeaderInjectedClassNameType. I could pick camelCase instead, but reusing the type name gives one rule that applies everywhere without exceptions.

C# allows a local to share its type's name. Inside the method, `new tblSDKHeaderInjectedClassNameType()` still resolves to the type, and member access resolves to the variable. The variable is never used for static access, so nothing becomes ambiguous. This is a pure rename, and the compiled behaviour stays the same. A small test should call the factory and check that both Guid properties come back with the values passed in.